The UI tests that check a message popup's text fail on slow machines. They look for the popup's open lblContent label in the printed screen, but there a popup can open and close between two prints, so only its closed form is printed. The checks should accept either form. Flaky failures hide real ones.

Each test now asserts that its slice of output contains `label lblContent "…"`, which the screen prints only while the popup is open. On a slow machine the popup can appear and be dismissed between two prints. In that case the output carries a closed-popup line: `popup <name>: ` and its texts joined by ` | `, with lblContent last. So the assertion fails even though the message was shown. I will put one shared check in the AppHost test helper that accepts either form. For the closed form it uses a regex anchored between newlines. The expected text is escaped, so that every character in a message matches only itself, and any earlier texts may come first. That stops a message from matching when it is only the start of a longer one.

A per-test Contains of both forms would spread the same logic around. One helper keeps the failure message, which prints the whole output, the same everywhere. Every place that asserts on lblContent text in the other test files then calls the helper. Other Contains checks, such as alert lines, stay as they are.